The join functions (for example MM_RIGHTINNERJOIN and MM_RIGHTOUTERJOIN) give wrong results when the same key appears more than once on both sides. Only the first driving row with a repeated key picks up the matching rows from the other side. Later driving rows with that key lose their matches: an inner join drops them and an outer join shows them with blanks. A join should pair every driving row with every matching row, as a database join does. Users who join ranges with repeated keys get silently incomplete output, so this needs to be fixed.

The function walks two sorted key arrays with indices i1 and i2. For the left-driven join types (joinType 0 or 1), it first skips second-side keys that are smaller than the current key. When the keys are equal, or when the join is outer and the row has not yet been emitted, it writes a line to completeOutput. When there is no further match, it advances i1 and sets haveBeenChanged back to true. The right-driven types mirror this with the roles of i1 and i2 swapped. The matching index on the other side only ever moves forward. So once the first driving row has used up a run of equal keys, the next driving row with the same key finds the other index already past that run and gets no match. The buffer comment relies on this forward-only movement: each line advances i1 or i2, so rows1 + rows2 lines are enough.

My fix is to remember where the matching run starts on the other side. I store it in start2 (or start1) at the first equal match of a driving row, which is when equality holds and haveBeenChanged is still true. When the driving row is finished, I advance it. If that row had matched, which I take to be what a false haveBeenChanged probably means, and the next driving key compares equal to the previous one, I rewind the other index to the stored start. A row that never matched must not rewind, and the rewind must not look past the end of the array, so both conditions are checked before comparing keys. Rewinding keeps the single merge pass. Nested loops or grouping keys up front would mean restructuring the whole loop.

The rewind breaks the old bound, because {x,x} against {x,x,x} already needs 6 lines while rows1 + rows2 is 5. I could count the exact result size in a first pass, but that means walking the data twice. Instead I keep the initial size and double the buffer whenever lineAdded reaches its row count, checked at the top of each loop pass. Array.Copy on a rectangular array copies in row-major order, and the new array has the same column count, so the existing rows land in the same positions. The final trim to lineAdded stays as it is. The buffer comment needs rewording.

Tests should cover duplicates on only the driving side, duplicates on the driving side in an outer join next to an unmatched key, and duplicates on both sides. The both-sides case should produce the full cross product in driving order and be large enough to force the buffer to grow.